Instantly completing a facility charges cash based on the remaining build time the client reports. That value can be stale or disagree with the server's own record, so the price can differ from what the build actually has left. The charge should follow the server's build state and clock.

The instant-complete action checks the facility and then sets `remains` from `ClientRemains`, a number sent by the client. It passes that to `Calculator.TimeToCashValue` and spends the result through `CashHelper.SpendCash`. The price therefore depends on whatever the client sends, not on the facility's actual progress. The server already knows enough to compute it: `facility.CreateAt` plus the `BuildTime` from `ConstData.Instance.Facility[facility.DataId]`, minus `Timer.GetTimestamp()`. I'll work the value out there and stop reading the client's. I need to confirm that these three values use the same time unit.

If the build time has already passed, the difference goes negative, so I clamp it at zero with `Math.Max` on longs before casting to int. I assume the `ConstData` entry exists for any facility that got past validation, but that needs a look. `ClientRemains` may end up unused and could be dropped from the request if nothing else reads it. A test should check that the charged amount matches the server-computed remaining time whatever the client sends. It should also check that a build already past its end time costs `TimeToCashValue(0)`.